The block that sizes the device-name column is hard to read because its local variables have cryptic names: the window's text element is held in `Tex`, the loop variable is `xx`, and the measured text object is called `textBlock`, which suggests a UI control it is not. I want these locals renamed to say what they hold, so the width calculation is easier to follow and maintain. Behaviour and results must stay exactly as they are now.

Right now the code finds the open View.MainWindow and takes its TextWidth element into `Tex`. If that exists, it starts at 120 and loops over ExportDevices with a variable named `xx`. For each device it builds a FormattedText from the device Name, using Tex's font family, style, weight, stretch and size. It compares that text's width, cast to int plus 1 + 10 + 30, against the running maximum. Otherwise NameWidth keeps 160. The names mislead or say nothing. `textBlock` in particular looks like a TextBlock control, but it is only a measurement object. So this is purely a rename of locals, with no change in logic: `MainTextWidth` for the window's element, `exportDevice` for the loop item, and `formattedText` for the measured text.

I'm keeping the arithmetic, the int cast, the 120 floor, the 160 fallback and the comments exactly as they are. That way the existing comment's example (85.6 → 126) still holds. All of these are locals confined to this block, so nothing else in the file or project refers to them and nothing else needs to change. I must still update every use inside the Typeface constructor and the FontSize argument so no stale reference remains. No new test is needed beyond confirming the result is unchanged. Existing checks of NameWidth, with and without a MainWindow present, should give the same values.